When the GM filters reveal states by tag, the player reveal dropdown shows only the matching states. Sending a reveal, though, can send a different state than the one selected, because the choice is matched against the unfiltered list. The reveal sent must be the one listed and picked.

Today `UpdateDropdown` stores the caller's whole `_revealData` list in `myRevealData`. It then walks that list and adds a name to `dropDataNames` only for entries that pass the tag filter. Entries that fail are probably skipped before the add. So dropdown option N no longer lines up with `myRevealData[N]` once any state is filtered out. Whatever later reads `myRevealData` by the dropdown's index gets the wrong state. In the Chest-filter case that means Ambush gets sent while Loot is shown.

My fix is to build `myRevealData` fresh each call and append each entry in the same place its name is appended. The two lists then stay index-aligned by construction. This also stops the holder from aliasing the caller's list. I could instead keep the full list and map indexes back through the filter, but that duplicates the filter logic. With no filters active, every entry is still included, so nothing changes there. A test should filter by Chest, confirm the dropdown shows only Loot, tap Send Reveal, and assert that the visibility update carries "Loot".